The customer credit-refund flow and its cancellation no longer line up with the till-movement service. Both places that record the cash movement call `CajaService.InsertarMovimientoCajaEnTrx` with argument names the method probably no longer declares, so the code does not build. Both flows should again write their till movement exactly as before. That means the same type ("Devuelto" or "Incremento"), amount, description, store, till, opening, user, server time and payment method. Each movement must also stay traceable to the customer and to the flow that created it.

In both the refund of a customer's credit balance and the cancellation of that refund, the code calls `InsertarMovimientoCajaEnTrx` inside the open transaction. It uses named arguments: `tipoMov`, `descripcion`, `idCajaCorte`, `fecha`, `idClienteOrigen` and `messageWhere`. It takes `.Item1` as the till id and throws when that id is not positive, so the charge or credit already written is rolled back. The service's parameters now appear to be `tipoMovimiento`, `motivo`, `aperturaId`, `fechaMovimiento`, `idDocumento` and `origenDocumento`. A similar renaming shows up in another caller that builds the shift-window filter. With the old names, these two calls stop resolving.

I'll keep named arguments and move each value to its new name. I won't switch to positional arguments. A call this long, full of ints and strings, is easy to misorder silently, and the names document intent. Most renames are one-for-one, but two change meaning. The customer id used to travel as `idClienteOrigen` and now goes in as `idDocumento`. The flow label, "DevolucionSaldoCliente" or "CancelaDevolucionSaldoCliente", used to be a `messageWhere` context string and now becomes `origenDocumento`. I still need to check how the service stores and reads that pair. If consumers join `idDocumento` against something other than a customer id when given these origin labels, passing the customer id there could mislead reports. `idUsuario ?? 1`, the server time taken inside the transaction, and the `idCaja <= 0` guard stay as they are.

Any other callers of this method in the project probably need the same pass. A test should run both flows and confirm the till row's type, amount, description, payment method, opening id, document id and origin label. It should also make the service return a non-positive id and confirm that the exception rolls back the customer movement.